Across the game UI and frontend screens, each image asset is disposed immediately after it is handed to its ImageBox. The box goes on using that asset afterwards, reading Width and Height for sizing and drawing it, so widgets run on freed resources. Every image widget should keep its asset alive for as long as it is shown and release it exactly once when the widget is torn down. Nothing should be freed twice, and nothing should leak.

Today the pattern throughout GameUI and its sibling classes is: create an ImageAsset, assign it to an ImageBox's Image, then call Dispose on it straight away. The box still depends on that asset. In GameUI, the code right after the Dispose calls SetSize from IB.Image.Width and IB.Image.Height, and the volume button, the multipliers and the swipe panels all keep showing their images. Cache even stores assets in Images[] and then disposes each one in the loading loop. The early Dispose is the bug, so I will drop it everywhere an asset is assigned to a box.

Dropping it moves the job of freeing the asset to whoever tears the widget down. ImageFader.FadeOff already takes a second argument that, from how it is used here, probably means "also dispose the image". DestroyVolume and DestroyMultipliers will pass true, since each of those boxes owns its asset. DestroyTouch currently passes true, and I will stop that. The TouchBox image is probably not owned by the box (it may come from a shared source), so disposing it there would free something still in use. I need to confirm where that image comes from. The swipe panels appear to share one asset, so DestroySwipePanel should dispose SwipePanel[0].Image once before disposing the panels, not once per panel. MessageDisplay.End already disposes its image, and it should also remove its widgets from the RootWidget. The frontend screens rely on their End FadeOff to free theirs.

The edge cases are double disposal of shared assets and assets that get replaced on repeated calls, such as the volume toggle, where the old asset may leak unless something frees it. A test should create and destroy each widget, check that every sizing read gets a live asset, and check that each asset is disposed exactly once.